When two zombie nests, or two bosses, appear on the map before their timers have started, only one of them ends up with a timed activity entry. The second arrival replaces the first while both are waiting, so a player loses the countdown entry for one nest. Each waiting nest or boss should get its own timed entry once its timer begins. Starting the same timer again should not add a duplicate entry.

The activities command holds one pending `bossTerritory` and one `nestTerritory`. If an enemy has no `EnemyCountdown` yet, `createBossActivity` stores the territory in that slot and listens for `EVT_ENEMY_TIMER_BEGAN` with `endCreateBossActivity`. That handler removes the listener, adds the entry and clears the slot. A second territory arriving before the first timer starts overwrites the slot, and the existing doc comment admits this. If the first territory's timer fires first, it is then resolved against the wrong territory, and the other one never gets its entry.

I'll keep a pending list per kind. A territory without a countdown is added to the list once, with a `Contains` guard. When the timer event arrives and the slot is empty, the handler walks the list and resolves every territory whose enemy now has a countdown. A per-territory closure would also work, but removing the listener needs the same delegate, and the event data probably doesn't say which territory fired. So scanning for countdowns keeps the single shared handler. The direct path, where the countdown already exists, removes the territory from the list and sets the slot as before. The nest path follows the same pattern. The test creates two nests with no timers and starts the first, then the second, then the first again. It checks that exactly two `NEST_LOCATED` entries with a countdown exist, which covers both the overwrite and the repeated start.